Panning in the simulation view and the fault-search views builds a new hand cursor from its resource stream every time a drag starts or ends, or panning is switched on. The streams are never closed. Each cursor should be loaded once and reused, with its stream released.

Today every pan handler loads a new hand cursor from a pack URI under the Resources folder. This happens in the mouse-down and mouse-up handlers and in EnablePanningButton_OnChecked, across the simulation window and the fault-search views. Each call creates a new Cursor directly from GetResourceStream(...).Stream and never disposes that stream, so every click leaves another cursor and stream behind. One fault-search view already works around this with a private _grabCursor field filled inside a using block. That fix covers only hand_grab.cur, and only in that one class.

Rather than copying the field pattern into each view, I am putting a small static cache keyed by file name into Utils. It loads the cursor once inside a using block and returns the same instance afterwards. All call sites then use it, and _grabCursor goes away. Access is from the UI thread, so a plain Dictionary should do. A test should check that repeated calls with the same name return the same instance.